Generated catalog entries give every robot a reach equal to its number of controlled axes, not its actual reach. Robots whose XML has neither trafo name element also hit a null when the name is trimmed. Catalog kinematics should report the real reach and handle a missing trafo name cleanly.

When the catalog builds a KinematicInformation, the Reach property is filled by reading kin.Element("NumberAxesControlled") as a double. That is a copy-paste slip from the line above it, so Reach always ends up as the controlled-axis count, and 0.0 when that element is absent. The fix is to read the "Reach" element with the same 0.0 default. I'm assuming the XML element is named exactly "Reach", which still needs a check against a sample file. Separately, if tname is still empty, the fallback reads "TrafoNameKRC2" with a null default. When that element is also missing, tname is null and tname.TrimStart('#') throws.

Defaulting to string.Empty lets the generic type be inferred and removes the null path. Entries without either name get an empty TrafoName instead of crashing. Tests should cover three things: a kinematic with distinct NumberAxesControlled and Reach values produces the Reach value, a missing Reach gives 0.0, and XML lacking both trafo name elements yields an empty TrafoName.